The evaluation-type checks in this startup code still compare against an older `FENNODEXEvalType` member name. Other modules now test for a single `Evaluation` value, so these checks need to match. Otherwise the code is inconsistent and probably will not compile against the updated enum.

In two places this file compares `mGlob.gFennodexEvalType` with `mGlob.FENNODEXEvalType.Trial`. Both sit in startup-style sequences, around `objARKInfo = Nothing` and `MainForm.ISPrinterAvailable = False`. Across the project, checks written against many scattered member names (`Eval`, `Limited`, `EvalOn`, `FENNODEX_Eval`, `Time` and others) are being pointed at one `Evaluation` member. The enum has probably been consolidated, so `Trial` likely no longer resolves and needs to move to `Evaluation` as well. I am keeping the change to the comparison target. I will not restructure or delete these blocks in the same step, so the edit stays a pure rename that is easy to check against the other files.

Both `If` bodies are empty. The comparison therefore has no effect at runtime, and the surrounding statements run exactly as before. The main thing to confirm is that the project builds. Any other file that still references `Trial`, or another retired member name, still needs a look. A test should pin down that startup behaves the same whatever value `gFennodexEvalType` holds.